The IMS_AuthorKnowNode data access class, and its sibling classes, behave inconsistently. The paging methods skip and return rows in no fixed order, so successive pages can overlap or leave gaps. Lookup by ID only works on a database whose collation ignores the case of variable names. The plain delete sends the action code with a different type than the transactional delete. Paging should walk rows in ID order so pages are stable. Lookups should work under any collation. Every delete call should send the action code with the same type.

Today Get_IMSAuthorKnowNodesByStart builds a NOT IN filter from a "select top nStart" subquery that has no ORDER BY. The two-argument overload also puts an unordered TOP nCount on the outer select. SQL Server is free to pick any nStart IDs for the inner query and any nCount rows for the outer one. A caller asking for page 3 and then page 4 can get repeated rows or miss some, and the same call can differ between runs. The lookup by ID writes @IMS_AuthorKnowNodeid in the query text but declares the parameter as @IMS_AuthorKnowNodeID, so it binds only under a case-insensitive collation. Create_IMSAuthorKnowNodeDelete types @DataAction as VarChar, although the transactional delete types it as Int. The procedure then receives the same int value under two different declared types.

Ordering is the root cause of the paging problem, so I order the inner TOP by IMS_AuthorKnowNodeID. That way "the first nStart" means the lowest nStart IDs. In the two-argument overload I also order the outer query by the same column, so the page holds the next nCount IDs in sequence. The single-argument overload returns "everything after", and I only need to pin down which rows are skipped there. I leave its outer select unordered and describe it as skipping the first rows in ID order. I keep the existing NOT IN pattern instead of moving to ROW_NUMBER or OFFSET/FETCH. The shape of the query stays familiar, it matches the sibling classes, and it keeps whatever server-version assumptions the project already makes.

For the parameter name I change the query text to match the declared name exactly. Relying on collation is the fragile part, and the declared name is the one the rest of the class uses. For @DataAction I choose Int rather than changing the transactional path to VarChar. The value assigned is an integer, and the other call sites already use Int. The procedure probably declares it as an int, though I still need to check CreateUpdateDelete_IMS_AuthorKnowNode to be sure. I also remove the comments that described the old mismatches and the unordered behaviour, so the comments say what the code now does.

Edge cases: nStart of 0 gives TOP 0, which excludes nothing, so the first page is unchanged. A negative nStart or nCount still makes TOP fail at the server, and this work does not change that. IMS_AuthorKnowNodeID is the key, so ordering by it should give a total order with no ties. If rows are inserted or deleted between calls, ID-ordered paging can still shift, but it no longer varies on its own.

The same pattern recurs in the sibling DAL classes, including IMS_ArticleClassification, IMS_AuthorRelation and IMS_AuthorsLinked. Each one needs the same three fixes: the ORDER BY on the inner and paged outer TOP, the exact-case parameter name, and Int for @DataAction. I should search for any remaining copies. Tests should check that consecutive pages of the two-argument overload, such as nStart 20 then 30 with nCount 10, are disjoint, have no gaps, and come in ascending ID order. They should check that the lookup by ID succeeds on a case-sensitive collation. They should also check that the plain delete removes the row just as the transactional delete does.